The PIT advances browser keeps the selected owner (WLASCICIEL) as a 32-bit integer. Owner ids are wider than that, so an owner with a large id can be dropped or misread when it is chosen, saved as the remembered selection, or restored from settings on the next open. The browser should keep, validate and persist the owner id at its full width. The lump-sum tax browser and the shared advance helpers should do the same, so choosing and remembering an owner works for any valid id.

Today BrowserZaliczkiPIT stores the owner in an int field. On construction it reads that field with Settings.ReadInt("PodatekDochodowy", "Wlasciciel", …). The default comes from ZaliczkiPodatkuDochodowego.DomyslnyWlasciciel(), which also returns int. When the user picks an owner, the value goes through Utils.ToInt, and ids of zero or below are rejected. The id is then checked against WLASCICIEL and written back with WriteInt. SaveData writes this["ID_WLASCICIEL"].AsInt. Any of these conversions can truncate or fail on an id beyond the int range. If that happens, the existence check queries the wrong id, or the saved setting points at a different owner.

I'm widening the whole path to long: the field, the read and write of the setting, the parse of the chosen value, and the AsLong read in SaveData. A narrower fix, such as casting only at the settings boundary, would leave the parse and the row read still going through int. DomyslnyWlasciciel has to return long too, or the default argument would force a narrowing. So in the helper class I change that method, NazwaWlasciciela, and the editor reads of ID_WLASCICIEL in the calculation routines. The lump-sum browser has the same int pattern under "PodatekRyczaltowy", so it changes the same way. Other callers of those helpers, and of UdzialWlasciciela and the Czy… checks that receive the id, probably need a look so they accept long. Settings already saved by WriteInt should still read back through ReadLong, but I should confirm that.

The <= 0 guard and the existence query keep their meaning. A test should choose or save an owner and reopen the browser, then check that the same owner comes back. The test data now creates a real owner through EditorWspolnik and records ZUS through EditorSkladkaZUS instead of inserting rows with ID_WLASCICIEL 0. So the advance calculations in the tests run against a real owner id, and their expected figures should still hold.